When I activate a profile that gets its IP address automatically but has manual DNS servers, the DNS servers are never applied. Only DHCP is switched on. Such profiles should end up with DHCP addressing and the chosen DNS servers. Also, the caller of SetValuesToNetwork never gets back the values the method works out.

In the activation path, when `activateProfile.IsAutoIP` is true I only call `WMIHelper.SetDHCP(activateProfile.NetworkCard)`. `IsAutoDNS` is ignored on that branch, so a profile with manual DNS silently keeps whatever DNS DHCP hands out. The fix is to call `WMIHelper.SetDNS` after `SetDHCP` when `IsAutoDNS` is false. I pass `PreferredDNS` and `AuxilaryDNS` joined by a comma, which is the form `SetDNS` splits on. The profile dialog's save-and-activate path needs the same branch so the two stay consistent. `SetDNS` itself should only set the search order. If it also invoked `EnableDHCP`, it would flip static profiles back to DHCP, so that call needs checking and removing. One edge case still needs a look: an empty `AuxilaryDNS` yields a trailing empty entry after the split.

`SetValuesToNetwork` takes its six network strings by value. Whatever it assigns to them probably never reaches the caller, so I make them `ref` and update each call site to pass variables with `ref`. A test should pin down that an auto-IP, manual-DNS profile produces the DHCP call followed by the combined DNS string.